The operator-constraint rewriting in the optimization layer loses and distorts constraints. After a rewrite, every operator constraint is dropped from the model, including the ones deliberately left as DoNotReplace. Those are never stored for restore, so they disappear for good. Separately, floor and ceiling linearizations can wrongly make models infeasible or loose. A floor over an expression with no finite lower estimate keeps the helper's default lower bound of 0, so negative results are impossible. The ceiling helper in the big-M branch gets no lower bound from the estimate. Untouched constraints should survive, and floor/ceil should hold for negative values.

Right now, once each operator constraint goes through TransformOperatorConstraint, the model's _operatorConstraints is replaced with an empty ConcurrentBag. The existing comment admits that DoNotReplace constraints are thrown away too and are never in OriginalOperatorConstraints, so a restore cannot bring them back. I'll rebuild the bag from the model's current OperatorConstraints, dropping only the ones in OriginalOperatorConstraints, meaning the ones that were rewritten and can be restored. This keeps the model and the restore path consistent. I'd rather not clear everything and re-add the skipped ones in the loop. Contains on the original collection does a reference comparison, which I should check in case OperatorConstraint overrides equality.

In the floor linearization, a finite minEstimate already sets varFloorRepresent.LowerBound to Math.Floor(minEstimate). When minEstimate is negative infinity, the helper keeps its default lower bound of 0, so any negative floor is infeasible. I'll set the lower bound to negative infinity in that case. On the ceiling side, the else branch adds the two big-M-style helper constraints but never bounds varCeilRepresent from below. I'll set its lower bound to Math.Ceiling(minEstimate) there. I need to confirm that this branch only runs with a finite minEstimate, because otherwise Ceiling of negative infinity still gives negative infinity, which is harmless anyway.

Tests should check four things. A DoNotReplace constraint stays in the model after rewriting. A restore brings back exactly the rewritten constraints. Floor of an expression with an unbounded lower side can take a negative value. Ceiling produces the right integer for negative inputs.